RingsCharacterModel stores the leveling table and the inventories it receives in fields, but nothing in the class reads them again once the constructor is done. They are dead state. The model should keep only what it actually uses, and its summary should describe it accurately.

The constructor of RingsCharacterModel takes the template, the data, a leveling dictionary and an inventories dictionary. It calls Init with the template and data, stores both dictionaries in _leveling and _inventories, and then walks inventories.Values to collect the items of each inventory whose IsOwnerAffected is true. That loop reads the constructor parameter, not the field. _equippedItems is the only state the rest of the class needs. I'll drop the two fields and their assignments, and rewrite the summary so it no longer says the model carries the leveling table and inventories.

I'm keeping the constructor signature as it is, leveling parameter included. Changing it would touch every caller, and I'd rather leave that for a separate cleanup. Before I remove the fields I still need to search for any other use of them, including reflection or subclasses. A test should confirm that owner-affecting inventories still feed the stats. Separately, the battle view drops the extra UpdateValue call after healthBar.Show, because Show already receives the current HP.